Some code in the PDF slideshow class is more long-winded than it needs to be. Starting a show saves the current show in a local that is used only once. The page-count comparisons carry casts that do nothing. The text-fitting measure keeps a temporary value it does not need. Picture extraction juggles two variables for one PNG result. I'd like these spots tightened so the class is easier to read and maintain, with no change at all in what users see: the same slides, the same fitted text sizes, and the same pictures pulled from PDFs.

`Start` reads `Current` into a local `first` and calls `End` on it through a null-conditional. Nothing else in the method seems to use `first`, so calling `Current?.End()` directly does the same thing. Reading the property once or twice makes no difference when it is read only once either way. If `first` is referenced further down, the build will catch it.

For the PDF deck, the loop that pads `slides` and the check that trims it cast `pdf.PageCount` to `long` before comparing with `slides.Count`. The `(int)` casts passed to `RemoveRange` stay, which suggests `PageCount` is probably not a plain `int`. Whether it is `int`, `long` or `uint`, C# widens both sides of the comparison on its own, so the explicit `long` cast adds nothing. I still need to look at the property's actual type to be sure no narrowing happens in the comparison. In the `Height` local function, the `laid` temporary exists only to return its `Height`, so I return the measured size's height directly. The GDI+ call and its arguments stay the same, so the binary search over font sizes gives the same results.

In `PictureOf`, the code declares `png` as null and then calls `TryGetPng` into a second variable, `png2`, copying it over on success. An out variable declared in the `if` condition stays in scope after the statement, so I can declare `png` right there and fall into the JPEG check when the call returns false. One edge case: before, `png` was always null on the failure path. Now it holds whatever `TryGetPng` writes to its out parameter when it fails. I expect that is null, but I should check PdfPig's behaviour. If it can leave partial bytes, the old code threw them away and the new code would keep them. The JPEG signature check still runs only on failure and still assigns `raw`.

A test should show that a PDF deck still ends up with exactly `PageCount` slides, whether PdfPig reports fewer or more. It should also check that DCT images still come back as their raw JPEG bytes, that images which cannot be made into a PNG and are not JPEGs still return null, and that the fitted text size for a known string and box is unchanged.